Today, when GetPromotion is asked for an IPromotionDTO and no active promotion matches the id (or the id is empty), it returns null. Callers asking for the general interface should instead get a promotion with no id, so they do not have to null-check. Concrete DTO types keep returning null.

Right now GetPromotion returns null straight away for a null or empty promotionId. Otherwise it takes the first result of PromotionRepository.GetActive and casts its ToDTO() to T. So a missing promotion gives null whatever T is. Callers that ask for IPromotionDTO, probably code that only wants to read an Id or compare it, each have to guard against null. I want these callers to get an empty promotion, meaning one whose Id is null. That is why I treat an empty id the same as a lookup with no results. Then both cases go through one path.

The fallback is a new CustomSuitPromotionDTO, and it applies only when typeof(T) is exactly IPromotionDTO. Asking for CustomSuitPromotionDTO or MoreBuyMoreDiscountPromotionDTO with no match must still give null. A found promotion of the wrong concrete type must also still give null. I only create the fallback when nothing was found, not when the cast fails. The XML doc on the interface needs updating to describe this. Callers that null-check IPromotionDTO results probably need reviewing. Tests should cover: an empty id, an unknown id, both for IPromotionDTO (non-null, Id null) and for the concrete types (null), and a type mismatch (null).